The status refresh in this dialog chooses its cloud and settings check icons through conditionals that cast each image resource to Gdk.Pixbuf. The casts add clutter and hide the simple choice between success and fail icons. The lines should read plainly, with no change in behaviour.

In the refresh method, both imgCloudCheck.Pixbuf and imgSettingsCheck.Pixbuf are set with a ternary. The cloud check picks between ImageResources.StatusSuccessSmall and ImageResources.StatusFailSmall based on RDMOManager.IsLogged. The settings check uses the same pair based on whether txtBackupName.Text is empty. Each branch is wrapped in an explicit (Gdk.Pixbuf) cast. Both branches read from the same kind of member on ImageResources, so they already share a type. That type is probably Gdk.Pixbuf itself, or at least something that converts implicitly to what Pixbuf accepts, so the casts add nothing. I'll drop them and leave the conditions, the comments, and the butSelectBackupName.Sensitive logic as they are.

I still need to check the declared type of those ImageResources members. If they return something that only converts to Pixbuf through an explicit operator, then removing the casts would break the build, and I would keep them. Nothing else has to change. A test could set up the logged-in and logged-out states, and an empty and a filled backup name, then check that each image gets the expected success or fail pixbuf.